In the nested element class, the field-info pointers behind the property accessors (Index, Label, the element-type property, Slot, Children and Controller) have opaque, meaningless names. Nobody reading or reviewing these accessors can tell which native field each property reads or writes without tracing the pointer declarations by hand, and a wrong pairing would be easy to miss. Related wrappers across the Rewired interop code have the same problem. I want every accessor to refer to its field pointer by a name that says what the native field holds. Runtime behaviour must stay exactly as it is.

Each accessor in this nested class follows one pattern. It converts the wrapper to its native pointer with Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info pointer, and then either dereferences the result or stores through il2cpp_gc_wbarrier_set_field. Index and Slot read and write ints. The element-type property reads at the width of CompoundControllerElementType. Label converts with Il2CppStringToManaged and ManagedStringToIl2Cpp. Children and Controller go through Il2CppObjectPool and return null for a zero pointer. The logic is fine. The problem is that the pointers carry names like NativeFieldInfoPtr_qnXpLjktzlJXyuQVEKVOmKoHlSZe, so nothing on the page ties a property to a native field.

I plan to rename the pointers after the native field each one resolves: IdFieldInfoPtr, NameFieldInfoPtr, TypeFieldInfoPtr, ElementCountFieldInfoPtr, ElementsFieldInfoPtr and ControllerFieldInfoPtr. The public property names stay as they are, because callers depend on them. So the pointer name and the property name will sometimes differ. Index reads the Id field, Label reads Name, and Slot reads ElementCount. That is deliberate, since the pointer name should describe the native side. Once the names are readable, the Slot–ElementCount pairing stands out, and I want to confirm separately that it is the intended field.

I could leave the names alone and add a comment to each accessor. Comments drift, though, and the identifier would still be meaningless at every use. I could also fold the offset arithmetic into a shared helper. That would break from the pattern every other wrapper in the project uses, and the sibling wrappers in SerializedObject, InputMapper, UserData and the device wrapper are getting the same rename. A pure rename keeps the generated shape uniform and keeps the change easy to review. Those other files are not consistent in style: some use NativeFieldInfoPtr_AttributeList and others use camelCase such as deviceFieldInfo. This class will use the PascalCase FieldInfoPtr suffix.

The declarations also have to change. These are the static IntPtr fields, probably in the class's static constructor, where each is initialised from a field lookup on the native class. Only the managed identifier changes. The string passed to the runtime lookup has to stay exactly as the runtime exposes the field, or the lookup returns zero and every accessor would compute an offset from a null field info. I need to make sure no other member of this class, or any partial part of it, still uses the old identifiers. The compiler will catch any I miss.

On edge cases, behaviour should be identical after the rename. Null handling for Children and Controller is unchanged. Label still allocates a native string on each write and a managed string on each read. The enum-width caveat on the type property still applies. Every write to Label, Children and Controller still goes through the write barrier. The one real risk is crossing two pointers during the rename, for example giving Children the Controller pointer. That would still compile, and it would corrupt memory at runtime.

That is what a test should pin down. On a live native element, set each property and read it back. Index and Slot should round-trip distinct ints, Label a distinct string, and the type property a distinct enum value. Children should round-trip an array and then null, and Controller an object and then null. Each write should leave the other fields untouched, which catches swapped offsets, and the values should match what the native getters report.